The league bar gets the final LP score wrong in one case. When a player starts at the placeholder score of -1 and has both a rank from the last match and queued LP revenue, the lift from -1 to 0 is applied twice, so the result is one point too high. The LP label is also off at the boundary. At exactly 5001 points it shows the bar progress ("value/max") instead of the raw score. Both should be consistent: the lift happens once, and 5001 and above show the raw number.

When the final score is computed and lpRevenueAfterGame is positive, the code adds 1 to finalLPScore whenever currentLPScore is -1. The comment above that block admits the lift can happen twice when a rank is present too, because the rank-point path apparently does the same -1 to 0 lift. The cleanest fix is to guard the revenue-side lift with the rank condition, so it only fires when rank <= 0. I keep the rank path as the single owner of the lift rather than moving the lift out of both branches. The rank branch probably checks rank > 0, but that still needs a look to confirm that rank <= 0 is its exact complement. Otherwise a rank value could fall between the two and either skip the lift or double it. I also rewrite the comment so it describes the new behaviour and not the bug.

The label logic appears in three places: the final assignment after Last_Player_Rank is reset to 0, and the two animation loops that use showLpScore. All three use > 5001. That leaves the value 5001 itself in the "value/max" branch, which is inconsistent with treating 5001 as the start of the raw-score display. Each of these becomes >= 5001. The -1 check that shows "0" stays as it is. I should grep the other files for the same 5001 comparison so the threshold matches everywhere.

Tests should cover these cases. With currentLPScore at -1, a positive rank and positive revenue, the final score should be lifted by exactly one. With -1, no rank and positive revenue, the lift should still happen once. The label should read "5001" at a score of 5001 and show bar progress at 5000.